The comments on the linearisation-table handling computations describe the outcome in words that do not match the code. The rule summaries above each method say the result is "VisibleAreaReservedAccess" or "VisibleAreaCurrentAccess" and that "CommunicationFlag" is deleted. The inline notes speak of "reserved" and "current access". The code itself sets eHandling.READ_ONLY or READ_WRITE and clears tAttributeFlags.FLAG_CHANGED. A reader has to guess how the two vocabularies map onto each other. The comments should use the same names the code uses, so that the rule, the worked examples and the behaviour can be checked against each other directly.

Each of these StartCompute methods for the PARAM72 to PARAM76 linearisation-table X and Y values reads the same device parameters with the same idx: dataset state, write lock, status locking, operating mode, table mode and the download flag. Each stores READ_ONLY in the CAttrValueHandling when the condition holds and READ_WRITE otherwise. It then calls AttributeDelFlags with FLAG_CHANGED and informs observers. Above each method sits a rule summary, and some methods carry inline worked examples.

The problem is vocabulary. The summaries say the then-branch yields VisibleAreaReservedAccess and the else-branch VisibleAreaCurrentAccess, and that CommunicationFlag is deleted. None of those names appears in the code. The inline notes follow the same pattern and speak of "reserved access" and "current access". The trailing note after the if/else says the flag is cleared "whether the result is reserved or current access". Someone checking an example such as "dataset state 0, write lock 0, status locking 4, operating mode 1, table mode 2 and download 0" has to translate reserved to READ_ONLY in their head first. A misremembered mapping would make a correct example look wrong, or a wrong one look right.

I am only renaming terms. The reasoning in the comments stays as it is. I will keep the explanation that && binds tighter than ||, so the download flag alone suffices. I will keep the note that the two inner groups collapse to "status locking 3 or 4", and the note that status locking 5 falls through. The short-circuit note that dataset state 1 with write lock 0 leaves only the download flag to decide also stays. Every "reserved access" becomes READ_ONLY and every "current access" becomes READ_WRITE. In the summaries, x is assigned READ_ONLY or READ_WRITE and FLAG_CHANGED is what gets deleted. Where a rename shortens or lengthens a line, I will reflow the sentence so line widths stay near the existing ones. I am not touching the conditions or the calls. The logic matches the stated rule already, so the problem is in the comments, not in the behaviour.

One alternative is to keep the descriptive phrases and add a legend that maps them to the enum values. That leaves two names for one thing in every method and still requires a lookup. Using the enum and flag names directly is simpler, and they can be searched. The other handling-computation files are getting the same treatment. Their comments speak of a "dirty flag", "dirty bit" or "unknown flag" and are being reworded to FLAG_CHANGED. These methods should match so the whole family reads the same way.

For edge cases, I need to make sure each example still describes the branch the code takes. Download 1 with everything else failing is READ_ONLY. Dataset state 2 with write lock 1, status locking 3, operating mode 1, table mode 2 and download 0 is READ_ONLY, and the same inputs with write lock 0 give READ_WRITE. Dataset state 1 with write lock 0 and download 0 is READ_WRITE. Each holds under the condition as written, so only the words change, not the claimed outcome.

Nothing compiles differently, so no behaviour test is strictly needed. If tests exist for these computations, the worked examples make good cases to pin down. The download-only case should give READ_ONLY, status locking 5 should give READ_WRITE, and the write lock 0 versus 1 pair should differ. Each case should also check that FLAG_CHANGED is cleared and observers are notified on both branches.